The game UI code calls helpers on `mn` through short, unclear names such as `bbb` and `baz`. A reader cannot tell what they do: one sends a game message and one returns a head sprite. Callers should use descriptive names so the code can be read and maintained without tracing every helper. Behaviour must stay the same.

In UIGame30Root, the wanted-card list is sent with `mn.bbb(enMSGID.CMD_GAME_MESSAGE,"30",16,message)`. The player's avatar is set with `mn.baz(int.Parse(myPlayer.icon))`. The same calls, along with `bax`, `baw`, `bav`, `bau`, and constants like `mn.vv`, `mn.sn` and `mn.tg`, appear across the Game30, PointGame and Game5 screens. Their meaning only comes through in comments. I'm routing each one through `UIManager` with names that describe its role: `SendGameMessage`, `GetHeadSprite`, `OpenPage`, `GetTopPage` and the page-path constants.

This is a pure rename. Arguments, sub-command numbers and the `int.Parse` on the icon all stay exactly as they are, and `int.Parse` still throws on a non-numeric icon. Renaming piecemeal would leave some screens calling old names, so every call site in the other game files has to switch together. I'll probably check that no stragglers reference `mn` afterwards. The main check is that the project compiles. After that, the game-message sends and avatar loading should behave exactly as they did before.